The desktop shell window no longer builds. The code that returns screenshot results (on success, on failure, when the webview isn't ready, and on timeout) and the code that shows the "shell unavailable" page pass named arguments that no longer match the current parameter names of the screenshot result record and the page builder. Please bring these call sites back in line so the window compiles again. Behaviour should stay exactly as it is: the same values go through, and screenshot automation keeps reporting the region, pixel size and visible regions it reports today.

MainWindow builds a ShellScreenshotResult in several places: the early return when `_webReady` is false, the success path after the CDP capture reads the PNG size with ReadPngPixelSize, the html2canvas error branch, the html2canvas data branch, the invalid-PNG catch, and the final timeout return. Every one of them uses named arguments Succeeded, TargetRegion, Width and Height. The automation service reads the result as `capture.Region`, `capture.PixelWidth`, `capture.PixelHeight` and `capture.VisibleRegions`, so the record's parameters are probably Success, Error, VisibleRegions, Region, PixelWidth and PixelHeight now. The old names in MainWindow don't resolve, and that is why the window fails to compile. The unavailable-page call has the same problem: it passes loopbackPort, hostFailure and isDark to ShellUnavailablePage.BuildDataUrl, and the builder's parameters now appear to be port, logsDirectory, reason and dark.

One option is to rename the record's parameters back to the old names. I'm not doing that, because the automation service already depends on Region, PixelWidth and PixelHeight, and that code would break instead. Another option is to drop the names and pass the arguments positionally. I'm ruling that out too. Width and height are both nullable ints, the region and the error are both nullable strings, and a positional mix-up there would compile without complaint and produce wrong data. Named arguments catch that kind of mistake, so I'll keep them and only change the labels.

The values must stay exactly as they are. Success still gets false on every failure path and `succeeded` on the html2canvas data path. Region gets `targetRegion` or null. PixelWidth and PixelHeight get the `width` and `height` locals or null. VisibleRegions stays as it is now: the parsed list, `ReadVisibleRegions(root)`, or an empty array. On the page call, port still receives `_shellHostPort ?? _webHost.Options.Port`, reason still receives `_shellHostFailure`, and dark still receives `!ThemeManager.IsEffectiveLight()`. Named arguments don't depend on order, so the order of the lines doesn't matter, but I'll keep the mapping one-to-one.

Outside this file, the automation service is being adjusted to pass `Error: null` explicitly when it builds its result, and the app bootstrap is dropping a Web.Shell using and changing a notification's scope. These are probably part of the same rename pass. I should also search the whole project for any other place that constructs ShellScreenshotResult or calls BuildDataUrl with the old names, because any one left behind will keep the build broken.

The main check is that the project compiles. Beyond that, a test should fix the mapping on the result record: a successful capture reports `Success` as true, its `PixelWidth` and `PixelHeight` match the PNG header, and `Region` is the requested region. When the webview isn't ready, the result should report a failure with the "The shell webview is not ready." message. For the unavailable page, it's worth asserting that the data URL it builds reflects the port and the dark flag it was given, so a swapped argument would show up.